Callers of an HTTP request get the status code and body of a reply, but not its headers. The API layer needs to read a header the server sends on every reply, such as a currency switch signal. Headers should be readable after a reply arrives, matched by name in any letter case, with no stale values carried over from an earlier send.

When the reply header arrives, OnInternalHeaderReceived gets the full headers dictionary. It uses that dictionary only to take the content encoding and resume support through FindHeader, and then drops it. A caller such as ApiRequestHandler cannot see any other header. I want a ResponseHeaders property with a private setter. Send resets it to null, next to StatusCode and Exception, so a resent request never shows the last reply's headers. In the header callback I copy the dictionary into a new one built with StringComparer.OrdinalIgnoreCase. Copying keeps callers from depending on a dictionary the transport might reuse, and the comparer lets callers look up "content-type" or "Content-Type" alike. FindHeader probably does its own case handling, but outside callers should not need it.

Callers must expect null before a reply or after a failed send. The handler passes req.ResponseHeaders to CurrencyApi.CheckChangeCurrency, so that method still needs a look to confirm it copes with null. The constructor sets the comparer itself; it probably throws if the incoming headers hold two keys that differ only in case, which is worth checking. Tests should pin three things: a lookup in a different case finds the value, the property is null after Send and before a reply, and the values match what the server sent.